The test code spells out the registry path for the plugin's settings, Software\calsaren\DotNet2FM under the current user, as a literal in several places. If that path changes, the tests can quietly read or write the wrong key. The path should be defined in one place that every test shares.

Right now TestHost.NewComPlugin creates the settings key by its literal path and seeds DisplayExceptions and TraceFile. This test file repeats the same literal twice. The Setting helper opens it read-only to fetch a value. The exception-display test opens it writable, blanks TraceFile and deletes DisplayExceptions. Nothing ties these copies to each other, or to the key that ComPlugin.GetSettingsRekKey actually opens. A typo or a rename in one spot would send a test to a different key, and it would fail in a confusing way. For example, hKey could come back null and the GetValue call would throw.

I'll put a public constant on TestHost, because every test already goes through that helper class, and point all three uses at it. Its doc comment will say it mirrors the key GetSettingsRekKey opens. I'm not reusing a value from the plugin itself. I'd still need to check whether it exposes the path at all. Behaviour stays the same, so the existing tests are the check.